Several methods on AppCharacter that handle buffs, HP and active skills use meaningless local names like num, num2, num3, num4, flag and component. This makes the vitality, debuff vitality, quinque break, endure, life-up and active-skill code hard to read and review, especially next to comments that explain the odds and HP maths in words. The locals should have names that say what they hold, such as a summed rate, a boosted parameter, an HP amount or a skill level. Behaviour must stay exactly the same: no change to rolls, thresholds, HP results or skill selection.

The code already works. The trouble is readability. checkVitality and checkDebuffVitality both sum RATE-type buffs of their effect type into num, using a temporary num2 for mParam times getBoostConditionRate. They then compare the sum against Random.Range(0, 101) or Random.Range(0, 100). checkQuinqueBreak starts num at the break buff's mParam and subtracts each matching GUARD_WEAPON value. It returns false when the result is zero or less, and otherwise rolls against it. The comments beside these checks describe the probabilities in words, but the code they describe says num, so a reader has to map one to the other by hand.

My plan is a rename only. In the two vitality checks the sum becomes totalRate. In the break check the running value becomes breakRate. The per-buff product becomes boostedParam in all three, and also in the endure check, where the bool flag becomes endured. In getBuffInfoAddLife, takeoverBuffLifeSet and WaveBeginLifeupHealCorrect the HP amount becomes addLife. The two buff counts in WaveBeginLifeupHealCorrect become tatarBuffCount and yomoBuffCount, since that is what they count. The DemoCamera local inside the wall-action lambda becomes demoCamera. The out value from the getActiveSkill calls becomes skillLevel.

I am not restructuring these methods, although the code invites it. Both vitality checks filter, sum and roll in the same way, and WaveBeginLifeupHealCorrect counts and then searches with the same predicate twice. Merging either pair would change evaluation order. For the vitality checks it could also disturb the early exit on a non-rate buff, and that early exit is part of the current result. A pure rename can be reviewed line by line for sameness. A refactor could not, and tidying the odds or the null handling after the camera lookup is separate work that should not hide inside a naming change.

C# scoping needs care. In WaveBeginLifeupHealCorrect I want addLife in both if-blocks. That is legal because the blocks are siblings, but I should confirm no addLife already exists in that method's outer scope. The DemoCamera local lives in a lambda, and C# does not allow a lambda local to reuse the name of a local or parameter in the enclosing method, so demoCamera needs checking against that method's other names. The same goes for skillLevel against the active-skill method's parameters. Its signature uses addSkillLevel and startup, and I should look at the full list. Any fields with these names would only be shadowed. Every member access here already goes through this., so shadowing would not change meaning, but I will still check.

Every reference must move with its declaration. Each getActiveSkill call takes the out argument, and there are several of them across the hybrid, human and default branches, so I need to catch all of them. In checkQuinqueBreak the name appears in the subtraction, the "<= 0" early return and the final "<" comparison. In the endure check it appears in both the RATE test and the fixed-value test. The comments mostly describe things in words and should still fit the new names. No other file should need to change, since every name here is local.

The main proof is that it compiles and that the logic has not moved. A useful test would use a seeded or stubbed random source to fix the boundaries. checkVitality with no matching buffs fails only on a roll of 0. checkDebuffVitality with a sum of 0 always passes. checkQuinqueBreak with rate 50 and guards of 20 and 10 succeeds only on rolls below 20. HP results from getBuffInfoAddLife and takeoverBuffLifeSet should match fixed values for both RATE and fixed buffs, including the sign flip for LIFE_DOWN.